Typing 1 or 0 into the filter box of the flag column sonderbeitrag_nutzen in table versicherung_1 should filter like it does for other flag columns. The box should normalise "1" to "TRUE" and show only matching rows. "0" should show the non-matching rows.

The summary of the new test says "Auch", which suggests that 1/0 filtering on boolean columns is already covered for at least one other column in AnsichtTests. I still need to check whether the normalisation of "1" to "TRUE" in the filter box is generic for every boolean column or tied to a specific column name or table. If sonderbeitrag_nutzen is not recognised as a flag column, typing "1" probably leaves the text unchanged and the filter compares a string against a boolean. That would give no rows or wrong rows. The fix belongs where the view decides a column is boolean, and it should key off the column's data type rather than a hard-coded list.

The test opens versicherung_1 through Hauptfenster with the shared Daten. It sets the filter box to "1" and asserts that the text becomes "TRUE" and that Ids returns only row 2. It then sets "0" and expects only row 1. The test data must therefore have sonderbeitrag_nutzen true for id 2 and false for id 1. I need to confirm this in the fixture, and adjust it if it doesn't hold.